Choosing a button size in the property grid has no effect: the setter does nothing, so the button keeps its old size. The dropdown should list only the size labels that are actually filled. Picking one should apply that size, giving the same result as the editing panel.

Today the ButtonSize property's getter returns m_ResButtonSize(m_jQButton.m_buttonSize), but its setter is empty, so any pick in the grid is dropped. The converter's GetStandardValuesExclusive returns True, which keeps the value restricted to the offered list. That list has to come from the labels Init places in m_ResButtonSize, in the order of OBJSimpleButton.ButtonSize. I plan to skip the slots that stay Nothing, so no blank entry shows up.

For the setter, I look up the chosen label's index in m_ResButtonSize with Array.IndexOf and pass it to m_jQButton.setButtonSize. That method applies the width, height and icon size for every size except CUSTOM. This depends on the array index matching the enum value. If a label is missing, IndexOf returns -1, and I should check how setButtonSize deals with that. A test should set each label and then check m_buttonSize, and the width and height when the size is not CUSTOM.